Saving and reloading an inc file does not reliably round-trip. LoadInc reads the file with the system ANSI code page, while SaveToInc writes UTF-8 and the byte-based loader decodes UTF-8, so non-ASCII text can come back garbled. SaveToInc also hides every write error, so a half-written file looks like a success. Loading should read UTF-8, and save failures should reach the caller.

Today LoadInc builds its StreamReader with Encoding.Default, the system ANSI code page. The byte overload decodes UTF-8, and SaveToInc's plain StreamWriter probably writes UTF-8 as well, so any non-ASCII content can be read back incorrectly. Switching the reader to Encoding.UTF8 makes the file path agree with the writer and the byte path. SaveToInc wraps its writes in try/catch/finally with an empty catch. A failure partway through therefore leaves a partial file and reports nothing. I will delete the empty catch and keep the finally, so the writer is still closed and the exception goes up to the caller. The doc comment needs to say this now, and that the file may still be left partly written.

The test should pin this down. Adding a bad attribute entry (for example "oa-2" mapped to an attribute without a command) should make SaveToInc throw a NullReferenceException instead of returning quietly. Alongside this, the embedded command's ToString now keeps empty parameters, so "DT__5" prints as "DT__5". That keeps each parameter's position when the text is saved and loaded again, and the test name and expected value need to change to match.